A cannon crashes the level when its room has no foreground styleground. On load, and again when a TimeWarp cannon fires, the cannon looks for the time-warp overlay. If nothing is tagged "lannemexTimeWarp" it falls back to the first foreground backdrop. When the foreground list is empty there is nothing to fall back to, and the game throws. Mappers should be able to place cannons, including TimeWarp cannons, in rooms with no foreground backdrop. The slow-motion effect should still happen in full, just with no overlay to fade in or out.

Two places choose the overlay the same way: the TimeWarp coroutine and Added. Both start with Foreground.Backdrops[0]. They then walk the foreground backdrops, and the first one tagged "lannemexTimeWarp" replaces the default. Added then sets that backdrop's Color to fully transparent. The coroutine triggers the AirFriction and GameSpeed variants, pulses the overlay's alpha while the warp runs, and fades it from 0.5 to 0 at the end. With an empty foreground list the indexer throws. Added runs as soon as any cannon enters the scene, so a room with no foreground stylegrounds breaks even for cannons that never time-warp.

The cause is the unconditional index into the list. Having no overlay is a normal room setup, not an error. So the fix is to get the first backdrop with FirstOrDefault, which needs System.Linq, and treat a null result as "no overlay." The tag search stays as it is. I'll guard every Color assignment with a null check: the pulse inside the warp loop, the assignment inside the fade loop, the final reset to zero, and the hide in Added.

I could instead check Backdrops.Count and return early. In the coroutine that would be wrong, because it would skip the variant changes and the loop that ends the warp. Only the visual part depends on the backdrop. So I guard each assignment and leave the loops and their timing alone. The player checks for BounceDecal, PlayerCannon and EndRing still push t past the limit, and the half-second fade still yields once per frame even when there is nothing to fade. That keeps the gameplay identical with or without an overlay.

On edge cases: when a tagged backdrop exists, the loop assigns it whatever the default was, so the empty-list case is the only one that gives null. When the list has backdrops but none is tagged, the first one is still used, same as before. I'll update the comments in both places. The one in the coroutine currently says an empty list throws, and they should instead say such a room has no overlay to show or hide. Any other code that indexes Foreground.Backdrops the same way probably deserves a look, but I won't assume it exists.

The test should clear Level.Foreground.Backdrops before adding cannons. It should then run the existing scenario: a TimeWarp cannon with timeWarpSec=10, a second cannon nearby, and a player placed to be launched into it. Adding the cannons must not throw, which exercises Added. The warp must still end early when the player reaches the other cannon, which shows the coroutine's gameplay path runs to completion without a backdrop.